In C3DExportDialog, the loops over the marker-set export list declare their loop variable with no type. The code therefore depends on type inference being on, and otherwise falls back to late-bound calls on Object. The dialog's list handling and settings writing should be checked by the compiler, so that type mistakes show up at build time rather than as runtime failures.

Several loops in the dialog use `For Each ms In m_Exports` (and `In newList`): SetMarkerSetExport, SetAllMarkerSetExports, the refresh merge, and the block that writes each set's Name and Export through the writer. None of them give ms a type. If Option Infer is off for the project, ms is Object, and reads and writes of MarkerSetName and Export go through late binding. That stops compiling under Option Strict On, and a misspelled member only fails when it runs. I will declare each of these loop variables `As sMarkerSetExport`. That is the narrowest fix, and it keeps the loop bodies as they are. Turning inference on project-wide would be broader and would change how other files bind.

The loops assign ms.Export in place and then refresh the grid. That only has an effect if sMarkerSetExport is a reference type, so I need to confirm it is a class and not a Structure. The nested `For Each msOld In m_Exports` in the merge also still needs a look. The name comparison with ms should stay case-insensitive under Option Compare Text. A test should cover the behaviour: toggling Export by name, including with a different case; setting all sets; and a refresh that keeps earlier choices.